Several WinForms files in the s4fgwi namespace use cryptic alias names such as sucz, side, aitz, lhyh, hxwu and svfv for types like Core.DelegateExtensions. Readers can't tell what a call like sucz.SafeInvoke does without looking up the alias. The aliases should be readable, with no change in behaviour.

This file aliases Core.DelegateExtensions as sucz and raises FilterResultsChanged through sucz.SafeInvoke in two places, each after filterResults changes. The comment already explains that the event goes through a shared helper and so is never null-checked here, but the name sucz hides which helper that is. I'll rename the alias to DelegateExtensions, matching the type it points at, and update both call sites. The calls stay the same and so does the comparison against filterResults. An alternative would be a plain using of the Core namespace. Keeping an alias is simpler and matches how the other files are being changed, and it avoids pulling the rest of Core into scope, where it might clash with names there.

The same rename has to be done consistently across the sibling files: sucz, and also side, aitz, lhyh, hxwu and svfv, renamed to their target type names. The alias name DelegateExtensions could collide with another type of that name that is already in scope in these files. That still needs a check, though the compiler will flag any ambiguity. Nothing new needs testing beyond a clean build. An existing test that FilterResultsChanged fires once when the filter changes, if there is one, should still pass.